The UI integration tests for CalneDor fail now and then when they run on a slower or busier machine. They drive the real form against a simulated ECU on a serial port. Many of the checks wait only a few seconds for the UI to catch up, for things like the tuning mode text, live-data labels, graph points, connection status, tooltips and status messages. On a slow run the app still gets to the right state, just later, and the test fails anyway. The suite should stop failing for timing reasons alone, while real breakage still fails clearly.

In this test class, most of the waits on UI state use `ProgramFixture.WaitFor(condition, 5000)`. That covers the tuning-mode label after a menu click, the configured tuning mode after the default-config dialog, `lblTPS` reaching 42 after a realtime function is saved, the last RPM graph point being or not being 77, the tooltip menu toggle, "Disconnected" status, the max sensor output clearing, `txtIdleControl5` taking the computed trigger value, the device ID text boxes, "Not connected" in the status, and inside the `LiveData` helper both `ecuConnected` and `isRealtimeRunning`. A few waits already allow 10000, and the fixture's own connect wait already allows 15000.

Five seconds was picked with an idle machine in mind. Each of these steps crosses threads: a click goes through the UI thread, then a serial round trip to the simulated device, then a marshalled update back to the form. Under load, that chain can easily take longer than five seconds. `LiveData` is the worst case because two waits come one after another and many tests depend on it. When it times out, the failure shows up in a test that has nothing to do with connection timing.

The simplest fix that keeps each test's meaning is to raise these 5000 ms bounds to 15000, the same as the connect wait. `WaitFor` polls, so when the condition comes true early the test still finishes early. The higher ceiling costs time only when something is really broken. I could change `WaitFor` to scale timeouts globally, or add a shared default constant. But the call sites pass explicit literals, and the existing 10000 and 2000 values seem deliberate. The 2000 check on the RPM gauge in another class, for example, follows a wait that already proved data is flowing. So I'll leave the non-5000 values alone and change only the 5000 ones. The other test classes have the same pattern, for port refresh, connect/disconnect, send and burn status, record button, firmware upgrade, and file open, and they get the same change.

Some flakiness is not about the bound at all but about checking state too early. The fixture's connect helper waits for "Connected" text, but `toolRecv` may not be enabled yet, so a following read can race. That wait should also require `toolRecv` to be enabled. In the firmware test, `AssertChainEnded` reads `program.Device()` once. The device may not have recorded the new proc2 image, or left bootloader mode, by then. It should poll until `proc2.images` differs from the before snapshot and `proc2.bootloader` is "0", keep that snapshot, and then run the same per-processor assertions. That poll's result is deliberately not asserted, because the assertions that follow give the more useful message.

There are edge cases where waiting longer changes nothing. Negative waits such as `LastRpmPoint() != 77` now allow more time before they fail, which is fine, since they pass as soon as the value moves. The assertions whose second argument prints `program.Status` or the current label value keep those messages, so a real failure still says what the UI held.

The test for this change is the suite itself. These tests should pass repeatedly under load, and a run should take no longer when the app responds promptly. A broken feature should still fail, within 15 seconds instead of 5.